The stock synchronisation method in the Vega-to-PrestaShop service carries several locals that are assigned but never read: a counter named `sayac`, the dictionary key taken from each deserialized entry, and a running index `i` that is incremented after every update. The update result is also stored in cryptically named variables (`ae`, `ed`), and the daily log file path is called `path_1`. The compiler warns about the unused ones, and the names make the update and logging code harder to follow. The code should read clearly and build without those warnings, with behaviour unchanged.

The sync method deserializes a dictionary of `Info` lists and gathers stock codes. It then pages through products in batches of 200. For each product it runs an update of the quantity with `@p1` and `@p2`. If that update reports more than zero affected rows, it opens a second MySQL connection and writes the current time as a last-update stamp. Otherwise it increments `hatali` and adds a "güncellenemedi" message to `notFoundStockCodes`. Along the way it declares `sayac`, reads `kvp.Key` into `key`, and keeps an `i` that starts at 1 and is bumped after each product. None of these three is ever read. The result of the last-update query lands in `ed` and is never used either.

Nothing here is a functional fault. The cost is noise: compiler warnings, and a reader who has to check whether `i` or `sayac` feeds a log line or a batch offset. The offset comes from `batch * batchSize`, not from `i`, so `i` can go. `hatali` and `notFoundStockCodes` are live because they count and record failures, so they stay.

For the names, I'll rename `ae` to `rowsAffected`, since the `> 0` check depends on exactly that meaning. For the second `ExecuteNonQuery` I'll simply drop the assignment and call it as a statement. Its count is not checked today, and adding a check would change behaviour, which I don't want in a cleanup. In the log-writing method, `path_1` becomes `logFile`, and both the create branch and the append branch use the new name. The path expression itself, built from `BaseDirectory`, the Logs folder and the short date with slashes replaced, stays exactly as it is.

The edge cases are mostly about what must stay put. The update still runs before `baglan.Close()`. The `rowsAffected > 0` condition keeps the same comparison. The failure branch still counts and records the stock code. Removing `i++` must not disturb the ordering of `baglan.Close()` after the if/else. The lookup of `kvp.Key` has no side effects, so dropping it is harmless. No other file should refer to these locals, because they are method-scoped.

Testing is about showing that nothing changed. With a product whose update affects a row, the last-update stamp is still written. With one that affects no rows, `hatali` increases and the message is added to `notFoundStockCodes`. The daily log still lands in the same file, created on the first write and appended on later ones. A clean build without the unused-variable warnings for this method confirms the cleanup itself.